Several player-lifecycle problems in the player manager need fixing. After an Ixdarel is removed, the shared stream's started and stopped events still reach the manager for it. A failed start because the stream is unavailable leaves a broken entry behind, so retries never work. The started event crashes when the entry has no associated XAML object. After the manager is disposed, new players still receive the disposed shared player. Removal, retry and reuse after dispose should all behave cleanly.

When an Ixdarel is removed, the handler finds its PlayerStruct, stops it and drops it from Players. The stream's StreamingStarted and StreamingStopped handlers stay attached to the one process-wide player, so events keep coming for a box we no longer track. I'll detach both handlers at removal, but only when the stream's CurrentIxdarel is the one being removed. The player is shared, and only the most recent instance receives its events, so unhooking for any other box would cut off the box that is actually streaming.

In the start path, the wrapper is added to Players before the "Stream is not available." InvalidOperationException. A retry then finds that stale wrapper, which has no stream events hooked. Removing the entry just before the throw means a retry builds a fresh wrapper. In Stream_StreamingStarted, the check of IsNotSupportedVideoResolution dereferences GetIxdarelXAML() without a null check. I'll treat a missing XAML object as supported, so the started event is still forwarded. The error branch above it also writes through GetIxdarelXAML(), and that probably deserves a look.

Dispose disposes StaticPlayer but leaves the cached instance in place, so later wrappers get a dead player. Clearing PlayerStruct._player after disposal should make StaticPlayer create a new one, probably lazily. That field has to become internal to be reachable from here. Tests should pin down four things: no handler call after the current box is removed, a retry after the unavailable-stream error gets a new wrapper, the started event fires when there is no XAML object, and StaticPlayer after Dispose returns a different, usable instance.